Every screen that catches an exception builds its failure dialog by hand with the same eight or so lines: icon, centered position, main-window owner, hidden from the taskbar, message, exception details, modal show. The copies have already drifted; some use a relative icon path and some an absolute one. Failure dialogs should be raised one consistent way, with only the message and the exception varying.

In this file, both equipment-search catch blocks create a WindowErrorMessage. One sits inside a delegate the code queues with "}));" and the other is a plain catch. Each sets the notification icon via "../image/icon/notification.png", centers on screen, makes Application.Current.MainWindow the owner, sets ShowInTaskbar false, assigns "장비 검색에 실패하였습니다." as ErrorMessage, passes ex.ToString() to SetExtraInformation and calls ShowDialog. Many other screens repeat this block with their own variable names and messages. Some of them use "/image/icon/notification.png" instead, which shows the copies are already drifting apart.

I'll add a static helper on WindowErrorMessage, ShowFailure(message, exception), and make every catch block a single call to it. The only things that really vary are the message and the exception, and a static method on the dialog type keeps the call sites short. One open question is which icon path the helper should use. I still need to check which of the two resolves from the dialog's own location, so the icon actually shows. The helper relies on Application.Current.MainWindow like the old code did, so it must still run on the UI thread. The call inside the queued delegate should behave as before, but I'll confirm how that delegate is dispatched. A test should check that the helper produces an owned, centered, modal dialog that stays out of the taskbar and carries the message and ex.ToString().